The button settings map is still reached through an oddly named holder, `Constants1`. Every place that looks up button settings needs to go through the properly named shared constants class, `TelriRo.Shared.Support.Constants`, instead. The point is that all components resolve their buttons from the one canonical map and the project builds cleanly against it. In this tab, that means the two extra-specs toggle buttons.

In this tab, the extra-specs toggle has two HxButtons: one shows the extra specs and one hides them. Both take their "Settings" attribute from `Constants1.ButtonSettingsMap[ButtonType.Search]`. The constants are being consolidated under `Constants` in the shared support namespace, and other components are moving to it at the same time: GridFilters, Tempered, TemperedLegacy, MeasureTable, GridDialog, SaleNote and another SalesLegacy tab. So any reference left on `Constants1` probably stops compiling.

The fix here is simply to point both lookups at `Constants.ButtonSettingsMap` and keep the same `ButtonType.Search` key. The tooltips, sequence numbers and OnClick handlers that set `_showExtraSpecs` stay as they are. Elsewhere some enum members are being renamed, for example `Customers` to `SearchCustomer` in SaleNote. That makes it worth checking that `Search` is still a member of `ButtonType`.

Indexing the map throws if a key is missing. A render test of this tab should therefore confirm that both buttons render with the Search settings, and that toggling still shows and hides the extra-specs panel.